Setting PrinterSettings on this class when no layout control is attached throws a NullReferenceException, and reading it back returns null even after a value was set. The property should keep and return the assigned value without a control and still forward it when one is attached.

Right now the PrinterSettings getter returns the layout control's PrinterSettings, cast with `as PrinterSettings`, when `_layoutControl` is non-null, and null otherwise. It never consults the base. The setter stores the value in `base.PrinterSettings` first and then writes to `_layoutControl.PrinterSettings` unconditionally. With no control attached, that second write throws after the base has already taken the value. So the value is effectively stored, but a caller sees an exception, and a later read returns null.

The base already holds the value, so the fix is to use it. The getter falls back to `base.PrinterSettings` when there is no control, and the setter forwards to the control only when one exists. I'm keeping the control as the source of truth when attached, since that path isn't broken.

One edge case: if a control is attached later, it probably won't pick up the earlier base value. Whatever attaches `_layoutControl` still needs a look.

Tests should check three things. With no control, a set must not throw and a get must return the same instance. With a control, the value must reach the control.